The basket tab setup code is hard to read because of redundant casts. Every place that reaches into the tab strip's first child goes through `(ViewGroup)(object)` double casts on `tabLayout`, and one line chains `(View)`, `(ViewGroup)` and `(LinearLayout)` casts together. The same noise shows up elsewhere in the app, for example `((Activity)this)` or `((Activity)Activity)` in front of `LayoutInflater`, `Finish` and `Intent`. I want these expressions reduced to the casts they actually need, so the code is easier to follow and maintain. Runtime behaviour must not change.

Today `setUpBasketLayout` and `setUpBasketLayoutForMx` reach the individual tab views by taking `tabLayout`, casting it through `object` to `ViewGroup`, calling `GetChildAt(0)`, casting that result through `object` to `ViewGroup` again, and then calling `GetChildAt` with an index. The indices are 0, 1 and 2, or `i` inside the loop over `TabCount`. The `midChild` line is worse: it casts through `object`, then `LinearLayout`, then `ViewGroup`, and finally casts the result to `View`. None of the `(object)` casts do anything. Since the code already calls `TabCount` and `SetTabTextColors` directly on it, `tabLayout` already exposes `GetChildAt`, so the cast on `tabLayout` itself can go.

The casts really needed are probably these. The result of `GetChildAt(0)` is typed as `View`, so it does need a cast to `ViewGroup` before `GetChildAt` can be called on it. For `midChild`, one cast to `LinearLayout` is enough. `GetChildAt` already returns `View`, so the outer `(View)` cast is pointless. Keeping the `LinearLayout` cast there, rather than switching to `ViewGroup`, keeps the existing runtime type check, because the code then treats `midChild`'s parameters as `LinearLayout.LayoutParams`. I'm not tempted to pull the strip into a local variable or a helper. That would be a bigger restructure, and the point here is only to drop casts without touching the control flow.

The same kind of cleanup applies in other files. In the product listing activity, `((Activity)this).LayoutInflater` becomes plain `LayoutInflater`. In the fragment, `((Activity)Activity)` becomes `Activity` where the code calls `LayoutInflater`, `Finish` and `Intent`. These casts are only redundant if the `Activity` property on the fragment is already typed as `Activity`, and it probably is. I still need to check that it compiles, and that no call site relied on the cast to pick a different overload or member. Other files with the same pattern may need the same treatment.

There are few edge cases, because casting a reference to `object` and back does not change which object it refers to. The one thing to confirm is that removing the `(ViewGroup)` cast on `tabLayout` leaves `GetChildAt` resolving to the same member. A build is the main check. Beyond that, a UI test or a manual pass should confirm that the basket tabs still get their backgrounds, margins and text colours. This applies both with and without `IsSaveForLaterEnabled`, and on the Mx layout path.